The graph class that draws the marker readout no longer builds against its updated base classes. The drawing control is now a user control, and the marker hooks are no longer public. The class needs to compile cleanly again, with its border setting and marker readout drawing working as before.

Right now the class declares a public `BorderStyle` auto-property of type `Xsa.Presentation.DrawEngineBase.BorderType`. Once `GTCDrawEngineAdapter` derives from `UserControl`, the class inherits the WinForms `BorderStyle` property of a different type, so the compiler warns that ours hides it. I can't override it because the types differ, and renaming it would break every caller that sets it. So I'm marking it `new`, which states the hiding is intended. One catch: code that reaches the control through a base reference will get the WinForms property, not ours. Any such uses probably need a look.

The other break is in `UpdateMarkerText(Graphics g)`. The base now declares it `protected virtual`, so a `public override` is an accessibility mismatch and fails to compile. It becomes `protected override`, and the body stays the same. Any outside caller that invoked it directly would need reworking, which I still have to check. A test should confirm the readout is still drawn through normal painting, the same path the existing marker readout test exercises.